The statistics export dialog no longer builds because it still refers to the export kind `artExport.statistik`, and that member no longer exists in the export kind enumeration. The dialog should pass and display the statistics export kind the enumeration now defines, so the internal statistics export opens with the right label again.

Right now `VmDatenExportStatistik` passes `artExport.statistik` to the base constructor. `anpassungenFuerExportArt` uses the same value to load the label through `SprachDateien.ladeWoerterbuchEintragAusEnum`, then sets `_einstellungPfad` to "expintstat" and keeps the sensor data option out of the statistics export. The enumeration now names the statistics entry `exportStatistik`, and it carries the `wbExportStatistikIntern` dictionary entry. The old member is gone, so both references are broken. Aliasing the old name back into the enum would only keep two names for one thing. Pointing both uses at `exportStatistik` is the direct fix. The sibling `VmDatenExportEigeneAuswertungen` gets the matching rename to `exportEigeneAuswertungen`.

Nothing else in this class changes. The settings key and the sensor-data handling stay as they are. Other callers that switch on `artExport`, for example on the server side, probably still need a look, because the enum also gained `EXPORTDIREKT`. A test should check that constructing the view model with a format yields the `wbExportStatistikIntern` label text, and that the stored path is read under "expintstat".